Verifying an analytical reference can return a stale result. The first answer, decided by the caller's flag, is cached per configuration and reference id, so later calls that pass a different flag still get the old value. Each call should honour the flag it passes.

Right now the verify method asks _verifyReferenceCache.TryGetCachedVerification for the configuration and iReference.Id before looking at the entity type. For an analytical reference there is no native check. The switch just copies verifyAnalyticalReference into valid, and that value is then cached as if it were a property of the reference. Afterwards the cache hit returns early, and the flag the caller passes has no effect until ModelChangedOrRemoved, ReferencesChangedOrRemoved or Clear evicts the entry. A value that depends on the caller does not belong in a cache keyed only by configuration and id.

The smallest fix is to skip the early return when iReference.EntityType is AnalyticalReference, so the switch runs and takes the current flag. I could also keep analytical entries out of the cache entirely. Whether the write after the switch still stores them needs a look, but any stored value would simply be ignored. The comments on the cache lookup and the analytical case need to say the flag decides on every call. A test should verify the same analytical reference twice, once with true and once with false, and expect each call to return its own flag. Another test should confirm that other entity types still return cached results.